Dying does not remove the player from play. Enemy shots that land after the last life is lost still hit the player before the defeat popup appears. Also, the carbon bullet has no player asset, so picking one up can't show or load it. The poison bullet's display name key is misspelled because the enum member is spelled "Poision". Death should make the player unhittable, carbon should be a real bullet, and poison should display correctly.

On death, DeathManager deactivates only tBase.gameObject, so the player's hitbox stays active and keeps taking enemy bullets during the delay before the defeat popup. Adding hitbox to objsToDeactivate handles this in the same place the body is hidden. I should check that the save-me path, which brings tBase back, also restores the hitbox. A test should put an enemy bullet on the dead player partway through that delay. It should then check that DefeatPopUp still appears and that LastChanceScreen stays up afterwards.

The bullet asset list has no entry for BulletType.Carbon. I'll add one built like the base bullet, from a "BulletCarbon" prefab, with ricochet on and damage 1. It also needs to go into the rentable bullets elsewhere. showName is built from the enum name, so Poision becomes "ID_BULLET_POISION". I'll special-case it to "POISON" rather than rename the enum member, which other code probably uses. Tests should check that FindPropertiesOfType(Carbon) returns a carbon asset and that the pickup popup shows "Poison bullet" or "Carbon bullet".